The configuration filter code for multi-quantity relations and BOM instance creation no longer fits the shared helper classes it depends on. Several calls use old accessor forms, and several constants point at the wrong thing. In BOM instance mode, for example, the transformation is read from the CAD document relation name instead of the BOM instance transformation attribute. The custom pre-processing method hook and the driven/part-family attribute are also looked up under the wrong names. The file should build again, and instance relations should be created and filtered using the correct attributes, method names and item types.

Right now this code calls `ChildPartInstanceInfo` members as methods: `Revision()`, `Configuration2()`, `Item2()` and `PartNumber()`, plus setters like `Set_TsRelItem`, `SetDescription` and `SetTransformation`. It also calls `Relations()` on expansion entries and `CurrentItem()` directly on the node variables. The sibling action code now reads `PartNumber` and `Relations[0]` as properties and reaches `CurrentItem()` through a `PdmNodeBase` cast, so this file has to follow the same shape. I'll read and write `Item2`, `Revision`, `Configuration2` and `PartNumber` as properties, and use `Relations` without parentheses. Every `CurrentItem()` call goes through `((PdmNodeBase)x)`, including `bd`, `mqRel` and the results of `bd.ClearAttributes()` and `bd.Lock()`.

The property names map oddly. The constructor takes (name, transformation, description). For the in-place update that means the transformation goes into `Revision` and the description into `Configuration2`. Why they are named that way is unclear, but that is the slot order the constructor implies. I'll keep the existing log lines, which print `Revision` and `Configuration2` as the two values. The update path has to keep the instance name and only swap item, description and transformation. That matches the comment above it, so I assign the three properties on the existing entry and write it back.

The more important part is the constants that point at the wrong thing. In BOM instance mode, both `GetInstanceInfoInMultiQuantityRel` and the instance-creation method take the transformation attribute from `GetCadDocRelatedRelation()`. That is a relation name, not an attribute, so the trafo lookup cannot be right there. `GetBomInstTrafoAttr()` is the obvious counterpart to `GetBomInstDescriptionAttr()`, which is already used next to it.

Several other lookups change the same way. The early return for instance-less relations should check `GetDesignTableRelType()`. The driven value should be stored under `GetPartFamilyInstanceNameAttr()`. The custom method name should come from `GetPreProcRelInstCreAttrsMethod()`, and the extra method property should be keyed by `GetConfigurationItemNameKey()` with the session state name as its value. Finally, `CreateRelation` should get `IsCreateDeleteRelsUpdSrcItem()` in the slot that currently receives a text attribute name. That parameter is probably a flag, so passing a string there looks like a leftover mismatch.

I considered adding thin method-style wrappers on the info class so the call sites could stay as they are. I'm not doing that, because the other actions are already moving to property access. Two styles of access for the same data would just get out of sync again.

One risk is the `PdmNodeBase` casts: if `bd` or `mqRel` is ever not a `PdmNodeBase`, they now throw instead of failing at compile time. The other files use the same cast on `PdmObject2` and relations, so it is probably safe, but the declared types of `bd` still need a look. The other risk is that the empty-map early return now triggers for design table relations instead of resource occurrences. Any caller that relied on resource occurrences being skipped needs checking.

Tests should cover these points:
- In BOM instance mode, the transformation is read from the BOM trafo attribute.
- When a newer duplicate instance item arrives, the entry keeps its name but takes the new item, description and transformation.
- A design table relation produces an empty map.
- The custom pre-processing method is looked up and called with the configuration-item key.
- `CreateRelation` receives the boolean setting rather than a string.